This card's turn-end ability has local names that are hard to follow: a generic `list` for the empty player slots, `CompHand` for the matching hand cards, a misspelled `pcakenedcard`, `cardMimic` for a card drawn from the deck, and a PascalCase `NewCard` local. The same kind of naming shows up in other abilities, including a `CursotEnteredSlot` typo. I want these names to say what they hold so the ability code is easier to read and review. Gameplay must not change at all: the same cards are queued, played and drawn, in the same order.

When the turn ends, this ability takes one of two paths. For the opponent, during the first seven turns and while at least one opponent slot has nothing queued, it spawns a clone of the card, marks it as an opponent card, and queues it in a random free slot. For the player, it gathers the empty player slots, the hand cards whose `Info.name` matches this card, and the deck cards with that name. It tries the hand first and plays the first match into a seeded random empty slot. If there is no hand match, it draws the first matching deck card into the hand. Either way it brings in at most one card.

The logic is fine. The names are the problem. `list` says nothing about what the list holds. `CompHand` and `NewCard` are capitalised like types or properties even though they are locals. `pcakenedcard` is misspelled and exists only to hold `CompHand[0]` for a single call. `cardMimic` hints at a mimic mechanic that does not exist here. So I am renaming: `emptySlots`, `handCards`, `deckCard` and `newCard`. I am also passing `handCards[0]` straight to `PlayCardOnSlot` and dropping the one-use temporary. `deckCards` already reads well and stays as it is.

This is purely a rename. I am not reworking the branches or the conditions, so the conditions stay character-for-character the same apart from the names. That keeps review easy and means no behaviour can shift by accident. The existing comments still match the code, including the one about matching by `Info.name` and the one about the deck copy going to the hand. The lambda parameter `x` is left as it is, because it is conventional inside `FindAll`.

The other abilities get the same treatment. In the movement ability `list` becomes `emptySlots`. In ShoalStrike, `list`, `slotted` and the loop variable `a` become `faceDownSlots`, `targets` and `slot`. In the grudge upkeep ability `list` becomes `markedSlots`, and there I also inline the one-use `copy` when cloning mods. In the targeting ability `slots2` becomes `opponentSlots`, the `ChooseTarget` call is yielded directly rather than through a `choice` temporary, and `CursotEnteredSlot` is corrected to `CursorEnteredSlot`. I still need to search for any other use of that method name, such as other delegate constructions or anything that looks it up by string, before I rename it. I also need to check that none of the new local names clashes with a field or an outer local, which would silently change what the code refers to.

For the edge cases, I need `newCard` to be the same object throughout the opponent branch. It must be spawned, flagged with `SetIsOpponentCard`, passed to `ModifyQueuedCard`, queued, and added to `Opponent.Queue`, all under the one name. In the hand branch, `handCards[0]` must be read at the same point the old temporary was, which is after `SeededRandomElement(-2)` picks the slot. That keeps the seeded random order the same.

For testing, the project must build cleanly, and the results should be identical to before. On a turn end with a matching hand card, that card is played into an empty slot. With no hand match but a deck match, the card is drawn into the hand and the view returns to the board. With neither, nothing happens. On the opponent side within the first seven turns, a copy is queued into a free slot. The target-selection cursor marker should still appear and shrink as it did.